The watchlist does not load the saved groups and the previous session's subscriptions when the service starts. It also does not reload them after an exchange reload finishes. Users should see their saved watchlist groups and subscriptions at startup and after every exchange reload.

Today the initialization hooks HandleTradingPairsUpdate to exchangeAvailabilityService.ExchangeReloadFinished. It detaches first and then attaches, so the handler is not registered twice. It then wires up the notifiers and selects firstWatchlistModel. ReloadWatchlistModels, which loads under loadingLock through SubscriptionOperation, is never invoked from this path. As a result the saved groups and subscriptions are not restored at start, and an exchange reload does not refresh them.

I'll attach ReloadWatchlistModels to ExchangeReloadFinished using the same detach-then-attach pattern, so running initialization again cannot double-subscribe. I also need to check that Dispose detaches this handler along with the others. I'll await it once after SelectWatchlistModel(firstWatchlistModel). For that direct call, its parameter becomes a nullable ExchangeAvailabilityModel that defaults to null. The method body probably needs a look to make sure it tolerates null. The call sits before the first exchange selector refresh. A test should check that saved groups are loaded at startup, that a reload event triggers exactly one reload, and that no reload happens after Dispose.